The popup's message text and reference number can be set but never read back, so anything that binds to them or inspects them gets nothing. The reference-number visibility flag should also always match whether a reference is actually present.

Right now `MessageText` and `ReferenceNumber` have only setters that store into `_messageText` and `_referenceNumber`, and the doc comment even calls them write-only. That means the popup's view, or any caller, cannot read the values it was given. `IsReferenceNumberVisible` is a get-only auto-property with its own hidden backing value. Whatever it holds is assigned separately from `ReferenceNumber`, so the two can disagree. I'll add getters that return the backing fields directly. I'll keep the same `NoInlining` attribute the setters already use, so all accessors on these properties behave alike.

For the flag, I'd rather compute it from `_referenceNumber` than keep a second field in step. Deriving it with `string.IsNullOrEmpty` means null and empty both hide the reference, while a whitespace-only string would still count as present. I need to check whether the setter raises a change notification. If it does, `IsReferenceNumberVisible` probably needs a notification too when the reference changes. I also need to check that nothing still assigns the old auto-property. The doc comment should drop "Write-only". A test should read back both values after construction, and check the flag is true for a non-empty reference and false for null and for an empty string.